Comments in the comparison view models name selection modes that do not exist, "SelectBoth" and "BothSelection". The code actually branches on ComparisionSelectionType.Profile. Readers are misled about which mode puts the profile account on the left, so the comments should name the real mode.

In this view model, the doc comment on CompareUserIdFromProfile says the profile account fills the left side "in SelectBoth mode". The comment above the forwarding logic says "Only SelectBoth forwards the profile account id". Yet the condition right below it tests `ComparisionSelectionType == ComparisionSelectionType.Profile`. The related view model has the same mismatch. Under `case ComparisionSelectionType.Profile` it sets FirstAccountId from CompareUserIdFromProfile and SecondAccountId from the picked player, but its comment calls this "BothSelection". The stale names probably come from an earlier naming of the enum value.

I'm only fixing the comments. The behaviour already matches the intent, and renaming the enum member to fit the comments would break every caller for no gain. I'll change both files together so no old name is left behind. It's worth searching the project for other mentions of SelectBoth or BothSelection. Since nothing executable changes, no new test is needed.